The Android bridge methods that call into our Java helpers use local names that say nothing. `jc`, `tc` and `_unityObject` give no hint which Java class each one wraps, and `_unityObject` even points at a signatures utility rather than Unity. That makes the WeChat install check, the auth request and the package-signature lookup harder to read and review. The locals should be renamed so each one says which Java class it holds. Behaviour must not change at all.

In the WeChat bridge, `CallAndroidIsInstalledWeixin` and `CallAndroidSendAuthRequest` each build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and call it `jc`. They read `currentActivity` from it into `context`, then build an `AndroidJavaClass` for `com.syrevio.sg.WeixinUtil` and call it `tc`. The install check returns `tc.CallStatic<bool>("installedWeixin")`. The auth request passes `context` to `sendAuthRequest`. In the other helper, `CallAndroidGetPackageSignatures` names its `SignaturesUtil` wrapper `_unityObject`. The underscore prefix reads like a field, and the name suggests the Unity player class, so it misleads.

I'll rename the locals after the class they wrap: `unityPlayerClass`, `weixinUtilClass` and `signaturesUtilClass`. I'm keeping this purely to naming. It would be tempting to pull the repeated UnityPlayer and WeixinUtil lookups into a shared helper, or to drop the unused `context` in the install check. I'm leaving both for now so this stays a zero-risk rename that is easy to review. The Java class strings, method names and argument arrays stay exactly as they are. No test should change. If there is any on-device smoke check, it should still see the same install result, the same auth request and the same signature string.